Some local variable names in the backup agent's event handlers are misleading. In the VSS error and warning handlers, the message written to the trace and the event log is called xmlMessage, although it is plain formatted text. The loop over stack-trace lines calls each line a template. Readers assume XML or templating that does not exist. These names should say what the values really are, and behaviour should stay exactly the same.

The agent_Error handler formats a string that reads "Vss agent error: [Source: {0}; Message: {1}]". It writes that string with Trace.WriteLine inside an indent. If the first argument is an exception, it splits the stack trace on CR and LF, dropping empty entries, and traces each frame on its own line so the indent applies to every line. Then it passes the same string to logEvent with EventLogEntryType.Error. agent_VssWarning works the same way: it formats "Vss agent warning: {0}", traces it indented, and logs it as a Warning.

Nothing in these methods produces XML. The loop variable holds one line of a stack trace, not a template. The names are simply wrong, so I'll rename xmlMessage to eventMessage, because the string's end use is the event log. I'll rename template to line. This is a rename only. The format strings, the split characters, the RemoveEmptyEntries option, the Indent and Unindent pairing and the entry types all stay the same. I'm leaving existing quirks alone, such as reading args[0] without checking the array length, because changing behaviour is outside this task.

The same kind of misnaming shows up in the job registration code, where the per-job registry key is called slaveKey. That should become jobKey so the naming is consistent across the project. No test needs new assertions. The existing behaviour, meaning the trace output and the event log text and type, should come out identical, and a clean build confirms that every reference was renamed.